The quota cell editor has two problems. First, choosing the "qualify if true" option stores the opposite value in the selected quota cell's AlwaysQualify setting, so the cell's saved setting and the Logic text shown in the quota cell list do not match what the user picked. Second, after deleting, renaming or saving quota cells, the form can continue on a background thread and then touch its controls, which can throw cross-thread errors or leave the screen inconsistent. Selecting an option should store the matching value, and these operations should finish reliably on the UI thread.

When exactly one quota cell is selected and settings are not being refreshed, the option handler copies optQualifyIfTrue.Checked straight into clsQuotaCell.AlwaysQualify and then writes clsQuotaCell.Logic into the fourth column of the matching list view row. "Qualify if true" being checked does not mean the cell always qualifies. With the value copied directly, the cell ends up in the opposite state and the Logic column shows the wrong text. The fix is to store the negation of the option's checked state. I still need to check that the code which loads a cell's settings into the radio buttons reads AlwaysQualify the same way. Otherwise loading and saving would disagree and the error would only move elsewhere.

The threading problem comes from ConfigureAwait(false) on awaits inside this WinForms form. With that call, the code after the await is not guaranteed to return to the UI synchronization context. The code after these awaits does touch UI state. After the delete broadcast, the method refreshes quota cell settings. SaveAsync reads cboDisqualifiedQuestion.Text right after awaiting SaveCurrentQuotaCellSelectionAsync. The rename path sets oQuotaCell.Name after the RENAME_QUOTA_CELL action message, and the code that follows probably updates the list. The rename check reads result.Cancel and probably shows the reason to the user. All of this has to run on the UI thread.

I will drop ConfigureAwait(false) at the four awaits: the DELETE_QUOTA_CELLS and RENAME_QUOTA_CELL action messages, the RENAME_QUOTA_CELL query, and the call to SaveCurrentQuotaCellSelectionAsync. The awaits will then capture the context by default. I could instead wrap each later control access in Invoke or BeginInvoke. That would spread marshalling code through several methods, and it is easy to miss one spot. In form code, the default context capture is the usual choice. What the event manager does inside its own methods does not matter here, because the continuation resumes wherever the caller's await captured the context. I should still look through the rest of the form for other ConfigureAwait(false) calls that are followed by control access.

Tests should cover two things. First, checking and unchecking optQualifyIfTrue with one cell selected should set AlwaysQualify to the opposite of the option's state, and the Logic column should change to match. Second, running delete, rename validation, rename and save under a WindowsFormsSynchronizationContext, with an event manager that completes asynchronously, should show each continuation on the UI thread and no cross-thread exception. For rename, a cancelled query should still leave bValid false and the name unchanged.